Each print form that fills a FastReport template repeats the same steps itself: looking up the chosen template, reporting when it is missing, loading it and preparing pages. The note and inventory forms also copy the whole printing routine. I want each form to supply only its own data and parameters, with template handling shared, so forms behave consistently.

Today this form's Przygotuj override finds the file with PlikSzablonu(cbSzablon.Text) and shows "Nie znaleziono szablonu wydruku" if it is missing. It then loads it into raport, registers the Firma table, the collected tabele and the parametry, and returns raport.Prepare(dolacz). The note and inventory forms repeat the same template block, add the Napis parameter, and re-implement Wydrukuj only to skip saving a print date. The base class is now taking over the common steps, so the forms that load their templates themselves have to move to the data-only hook that receives the Report and the id and returns true. Whether the base sets Napis for this form, which never set it before, still needs a look.

This form is a summary, not a document, so it should get an empty Wydrukowano override. The Sprzedaz forms that already carry the same empty override probably derive from this one and can drop their copies. I keep only the empty hook for them, not a custom Wydrukuj. A test should check that a missing template still gives the error and stops. It should also check that the registered tables and parameters reach the prepared report, and that printing a summary saves no print date.